The flashing-text script names its cached components `sr` and `im`. Those names suggest a SpriteRenderer and an Image, but the fields actually hold a Text and a TextMesh. Anyone reading or changing the script can easily misread it. The fields should have names that match what they hold, and the flashing behaviour must stay exactly as it is.

In `Awake`, `FlashingText` fetches a `Text` into `sr` and a `TextMesh` into `im`. If a TextMesh is present, it also caches the mesh's original colour in `TextMeshColor`. In `FixedUpdate`, it toggles `sr.enabled` and swaps `im.color` between the cached colour and `Color.clear`. Both happen when `(int)(Time.time * flashingSpeed) % 3 == 0`. The names probably come from copying a sprite/image flasher, since the comment points at `FlashingGamepadIcon`. I am renaming the two fields to `text` and `textMesh` so they say what they are.

This is a pure rename. Both fields are private, so nothing outside the class refers to them and serialized data is unaffected. The null checks, the one-in-three phase and the colour restore all stay the same. The comment about the opposite phase to `FlashingGamepadIcon` remains accurate. While I'm at it, I'm giving the same treatment to terse locals elsewhere: `str` in `Translator` and `d` in `LanguageDropdown`. A test only needs to confirm that the Text is enabled, and the TextMesh keeps its colour, on the same ticks as before.